The two stock checks in the consistency audit are out of step with the current finding model and persistence layer. One compares an item's recorded quantity with the sum of its warehouse balances. The other compares each warehouse balance with the sum of its movements. Both still build findings in the old four-field form, read warehouse names through a navigation on the balance entity, and rate any mismatch as only suspect. A disagreement in stock quantities is a real error. These checks should report it at that severity, with a stable code and a single readable bilingual detail, so the audit report can group and filter them.

Right now both checks in ConsistencyAuditService pass ConsistencySeverity.Suspect to their check header. They emit ConsistencyFinding with Reference, Summary, Expected and Actual. For each mismatching product, the first check loads every warehouse balance of that product and prints one detail line per warehouse. The second check loads the balance row for one warehouse/product pair. It falls back to a fixed Arabic label and zero when that row is missing. Both queries reach the warehouse through Include(db => db.Warehouse) followed by a Select over db.Warehouse's NameAr, NameEn and Code.

The finding record now has a different shape: Code, Severity, Kind, Subject and Detail. The old named arguments no longer match it. The model configuration has also been reworked, and that work probably drops or reshapes the Warehouse navigation on WarehouseBalance, so the Include/Select path may stop compiling. Even where it still compiles, the Include does nothing once the query projects. Other services are being renamed to fit the new entity members in the same sweep, so these two checks need to follow.

For the warehouse lookup I plan to join WarehouseBalances to this.db.Warehouses on WarehouseId = Id and project straight into BalanceDetails. A join on the foreign key needs no navigation property, gives the same columns, and translates to the same SQL the projection would have produced. I am keeping the per-finding query inside the Select rather than prefetching all warehouses. It only runs for rows that disagree, which the file header already documents as the intended trade-off. The lambda parameter is named db, the same as the context field. That is confusing but harmless here because the context is always qualified with this.

Each finding gets its own code so the report can tell the two apart: one for the warehouse-sum check and one for the movements check. Severity becomes Error both on the check and on every finding, and Kind is Item. I still need to check how Item is brought into scope, whether through a static using or a nested member of the partial class. The old Reference values carry over into Subject unchanged: the product number in the first check, and the first eight characters of the warehouse id's string form in the second. A Guid's string is always longer than eight characters, so that slice cannot go out of range. The old Summary, Expected and Actual text folds into Detail. Each part goes on its own line with bilingual labels, and the second check labels its actual figure as the recorded balance. The per-warehouse breakdown stays appended after the expected line.

The edge cases stay as they are. The first check still only flags products present in byProduct whose total differs. A product with no balance rows at all is skipped, not reported. In the second check, a pair that exists only in movements has no balance row, so FirstOrDefault returns null, and the fallback label and zero balance still apply. I will also drop the usings this file no longer needs: the sales interfaces, documents and persistence data namespaces.

Tests should seed a product whose CurrentQuantity differs from the sum of its two warehouse balances. They should assert one finding with the warehouse-sum code, Error severity, the product number as Subject, and both warehouse names in Detail. A second test should cover a movement-only pair. It should check the eight-character subject, a zero recorded balance, the fixed label, and the movements code. Matching data should produce no findings.